The gravity well's stunner timing hard-codes the tick rate as the literal 30. This happens both in the default wave delays and in the countdown text shown to the player. If the game's tick rate is ever read from its shared definition, these values will silently drift out of sync. The class also has an unclear counter named `count`, a one-letter countdown variable, an unused local in the spawn code, and redundant casts when particles are restored on load. Please tidy this up without changing gameplay, timing, save compatibility or what players see.

Right now `stunnerWaveInitialDelay` defaults to 180 * 30 and `stunnerWaveDelay` to 120 * 30. The countdown label divides a tick count by 30.0f to get seconds. Both uses of 30 mean "ticks per second," and `GameSpace` already exposes that as `TICKS_PER_SECOND`. The surrounding comment says the countdown is shown at 30 ticks per second, so the constant is probably 30 today, and switching to it should not change any value. It does mean the delays and the displayed seconds follow the real tick rate if that ever changes, instead of disagreeing with it.

I'm deliberately not touching every 30 in the file. The "waves are never closer than 30 ticks apart" clamp on `stunnerWaveDelay` is a minimum spacing in ticks, not a unit conversion. The recall ring's 30-frame shrink cycle is driven by `Update`, which counts rendered frames rather than simulation ticks. Tying either one to `TICKS_PER_SECOND` would change what they mean, so both keep their literals.

The division needs care. The old code divided an int by the float literal 30.0f, so the result was always a float. If `TICKS_PER_SECOND` is an int, a plain `ticksUntilWave / GameSpace.TICKS_PER_SECOND` would truncate to whole seconds and change the label. So I cast the tick count to float before dividing, which keeps the fractional seconds, such as the documented example of about 13.3 s for an initial delay of 5400 at tick 5000.

The rest is naming and dead code. The field `count` only drives the ring animation in `Update`. I'm renaming it to `frameCount` so it can't be mistaken for a particle or wave count, and it isn't confused with `updateCount`, which is the tick counter. The local `t` becomes `ticksUntilWave`, which states its unit. `prodInt` in the production branch copies `productionInterval` and is never read, so it goes. In `ReadDataLate`, the `(Particle)` casts on `GetParticleByUIDLoad` look redundant. That is only true if the method already returns `Particle`, so I'll confirm its signature before dropping them, because removing a needed downcast would break the build.

I should check that nothing outside this class refers to `count` by name before renaming it. Its declaration has no access modifier, which makes it private in C#, so it is probably local to the class. The stunner fields are `[NonSerialized]`, so changing how their defaults are written doesn't affect saved data. The "lpc" and "lpc2" keys read in `ReadDataLate` stay as they are.

For tests, the useful check is the stunner countdown text. At a few values of `updateCount`, it should match what it showed before: before the initial delay, exactly at it, and partway through a later wave cycle. That check confirms the float division still yields fractional seconds. I'd also assert that the default delays still equal 5400 and 3600 ticks while the tick rate is 30. Finally, a save/load round trip should show `lastParticleCreated` and `lastParticleCreated2` are still restored to the right particles.